Checkout can price the cart for review, but it cannot yet place the order. Placing an order must send the same market configuration, cart lines, ship-to address and ship method that the review priced, plus the contact. Otherwise the created order can drift from the order the member saw and agreed to.

Today CalculcateOrderAsync builds a CalculateOrderMobileRequest inline and sends it straight to Api.OrdersService.CalculateOrder. It fills in the configuration's warehouse and currency, the address fields down to Country, and Details mapped from each cart item's ItemCode, Quantity and ParentItemCode. The new review-order screen's place-order step needs a create request carrying those same fields. Copying the initializer there would let the two requests drift apart whenever a field is added to one and not the other.

I will pull the initializer into a public static generic OrderRequest<T>. It is constrained to CalculateOrderMobileRequest and new(), so the calculation asks for the base type and the placement can ask for CreateOrderMobileRequest and then set the contact. This relies on CreateOrderMobileRequest deriving from the calculate request with a parameterless constructor, which I still need to confirm. A separate builder per request type would reintroduce the duplication. The builder takes no customerID, so CalculcateOrderAsync keeps that parameter for its callers without passing it on. A null shipMethodID, which the review screen sends when no method has been chosen, has to pass through unchanged. A test should check that both request types come out with identical warehouse, currency, address, ship method and detail lines, including ParentItemCode.